When the wizard resumes, it looks for the last visited page by its type. If that page is no longer in the wizard, resumption fails and no page is shown. The wizard should fall back to a page that fits the current configuration state so the user can continue.

Right now the resume logic calls InstallationWizardFactory.findPageOfType with lastPageType. If that returns null, the same condition that tests for Editing or Locked sends it to getNext. That call on a null reference throws. The surrounding catch swallows the exception, and the method returns without showing anything. So a stale or missing lastPageType quietly leaves the user stuck.

My fix is to add a fallback. When the lookup by lastPageType finds nothing, I look up the page whose type InstallationWizardFactory.getPageType gives for cs. The Editing/Locked check that advances to the next page then applies only to a non-null page. The fallback page may itself be Editing or Locked, and it gets the same advance. Both lookups can still come back null, so I still need to check what the code below does with a null iWizardPage. Tests should cover three cases: a missing lastPageType lands on the page derived from cs, a locked fallback page moves on to its next page, and a present lastPageType behaves as it does today.